Several entries in the main window do nothing when clicked. The payment menu item, production and outsourcing arrival and acceptance, invoice type, inspection category, business ID, the mini-program entries, sales and purchase business types and the three cash and income reports are affected. The payment button works, but its matching menu item does not. The report links on the panels also need to open their reports.

The panels' status links also need document counts. Each count must be for the same document type that the link opens when clicked, so the numbers and the screens always agree.

Today a status link click works in two stages. First it reads an action from the link's name: "_dsh" and "_wwc" become the action keys "llbdshdj" and "llbwwcdj", and the remaining case becomes "sendmessage". Then a long chain of IndexOf checks on the same name sets the document type, and every check runs, so a later match overwrites an earlier one. With both values in hand, the handler either calls Disp_djnum_window with the type and action key, or picks the document screen from a Select over the type strings, with Ywdj_jq_ALL standing in for the borrow document.

The new panel loading writes counts into those same links. It needs to know which document type each link stands for, and that rule currently exists only inside the click handler. I could copy the IndexOf chain into the count code, but the chain depends on its order: the comment warns that a key contained in a longer key must come earlier, or the longer key's result is lost. Two copies would drift the first time someone adds a type to one and not the other. The counts would then describe one type while the click opens another.

So I plan to lift the chain out into one private function that takes the link name and returns the type, with the ordering comment kept beside it. The click handler keeps computing the action itself and keeps its early exit when either value is empty. The count code will call the same function. I won't turn the chain into a dictionary or a first-match lookup, even though that looks tidier. Doing so would change the last-match-wins behaviour and quietly move keys that rely on their position, and "fyzc" at the end is one of them. The function depends only on the name, so its results stay exactly as they are now.

The dead menu entries have a plain cause: their handlers carry no Handles clause that names them, so nothing connects them to a control. The payment handler's summary even says that only btngysjs7 is wired. I'll add the menu item to that clause and drop the summary, and give each of the other handlers its menu item. The three cash and income report handlers should also answer their panel links, lkbgsszmxb, lkbxjyhszb and lkbxjyhszmx. That way one handler serves both the menu and the link instead of needing a second copy. It still needs a look whether these controls exist under exactly those names in the designer. I also need to check that nothing else attaches these handlers with AddHandler, because adding a Handles clause on top of that would open each screen twice.

For edge cases: a link whose name matches no key returns an empty type, and the click still does nothing. A type that the click's Select lacks still opens nothing on a "_sendmessage" click, as the comment says, and the count code will face the same gap. The action strings passed to Disp_djnum_window must not change, since that routine reads them.

A test should click each of the menu items above, and the three report links, and check that the intended screen opens exactly once. For the status links, every link name in each panel should yield the same type in the click path and in the count path. A name containing two keys, where one key is part of the other, should resolve to the later match. A link with no recognised key or no recognised suffix should leave the window unchanged.